When the point of sale sends a grouped ticket order to the web service, each group reports the list ticket price, the list service charge and the event title. What is wanted is the amounts actually charged: the real price and real charge after any discount, and the row's own description as the title. Each group should also carry its individual tickets (type, seat and discount), a summary of the discounts applied with how many tickets used each and how much they took off, and a total that matches what the cashier sees in the order grid.

The grouping query walks the order rows in `DGVPedido`-style cells and builds one record per group. Today it reads `PrecioBol` from `Pedido_PrecioBoleto`, `CargoSer` from `Pedido_CargoServicio` and `Titulo` from `Pedido_EventoTitulo`. Those are the catalogue values for the event, not what this sale actually costs once a discount is applied. The query also fills `.Total` by calling `getCantidad(g, CargoSer, PrecioBol)`, and it probably references helpers for the ticket list and the discount summary as well. All of these have to exist in this partial class for the record to be complete.

I will switch the three fields to `Pedido_PrecioReal`, `Pedido_CargoReal` and `Pedido_Descripcion`, so the server receives the discounted figures and the line's own text. For the ticket list, I map each row of the group to a `Boleto` carrying `VentasBolTip`, `SubzonaId`, `FilasId`, `LugaresId`, `Lugar` and `DescuentosId`. For the discounts, I keep only rows whose `Pedido_DescuentosId` is not 0 and group them by that id. Each group becomes a `Concesion` with the count of rows and the sum of `Pedido_Descuento`.

For the total, the signature suggests multiplying a price and a charge by the row count. I'd rather not do that. Rows in one group can carry different discounts, so the grid's per-row figures are the reliable source. `getCantidad` therefore sums `Pedido_SubTotal` for every row. It adds `Pedido_DescuentoCargo` only when the ticket type is not EXCLUSIVO, CORTESIA or RESERVADO, because those types don't pay the service charge. That leaves the `CargoSer` and `PrecioBol` parameters unused. I keep them so the existing call site doesn't change, but that is worth a second look later.

There are a few edge cases. A group with no discounted rows yields an empty `Concesion` array, not nothing. `CInt` and `CDbl` on a DBNull or empty cell will throw, and so will `ToString` on a null `Pedido_VentasBolTip`. I'm assuming `CargarPedido`, or whatever fills the grid, always populates `Pedido_DescuentosId`, `Pedido_Descuento`, `Pedido_SubTotal` and `Pedido_DescuentoCargo`, including 0 for undiscounted rows; that still needs a look. The ticket-type comparison is exact and case-sensitive, so the grid has to store those names in capitals. I also need to confirm that the `Boleto` and `Concesion` types expose the properties I'm setting, and that the web service contract expects the real price rather than the list price.

A test should build a group of rows with mixed types and discounts and check several things. The total should equal the sum of subtotals plus the charge only for paying types; a CORTESIA row must add no charge. The discount summary should list one entry per non-zero id with the right count and summed amount, and should omit id 0. The ticket list should keep one entry per row with its seat. Finally, `PrecioBol`, `CargoSer` and `Titulo` should come from the real-price, real-charge and description columns.